The boss mod code is full of redundant casts. Generic GetComponent<T>() results get cast again with "as T", so the MonsterAI, ZSyncAnimation, Rigidbody and ParticleSystemRenderer lookups in the wyrm's slam-jump and sludge-tint code all carry one. Similar casts appear in the other boss behaviours, and one line sets the proxy-loot flag twice. None of this changes behaviour. It is noise that hides intent, and it makes readers wonder whether a conversion is really needed. I want it cleaned out with behaviour left exactly the same.

The generic GetComponent<T>() overload already returns T. Writing "as MonsterAI" after GetComponent<MonsterAI>() is an identity conversion, and the same goes for ZSyncAnimation and Rigidbody in the slam-jump takeoff, airborne and landing branches, and for ParticleSystemRenderer in the sludge tint. The null checks that follow each lookup (mon != null, anim != null, rb != null, renderer != null) keep working unchanged, because "as" never altered the value. Dropping the cast therefore changes nothing for disabled or missing components.

I'm keeping the generic calls and only stripping the casts. I could switch to TryGetComponent, but that reshapes each site and adds risk for no gain. Unity's overloaded null check against destroyed objects still applies, since the static type stays the derived component type.

The same cleanup belongs in the sibling files. That covers the Character and MonsterAI lookups on brood and wyrm objects, and the duplicated "IsProxyLoot = true" assignment, which should be written once. In the slime tint helper, the non-generic GetComponentsInChildren(typeof(ParticleSystem), true) already returns Component[]. That means "as Component[]" is redundant, and "comp as ParticleSystem is ParticleSystem ps" reduces to "comp is ParticleSystem ps". The explicit MinMaxGradient cast on the Color is covered by an implicit conversion. The Renderer and Collider array elements in the third boss also need no cast. No test should need updating because behaviour is identical. A build that compiles cleanly, plus a quick in-game check of the slam jump (takeoff/land triggers, AI re-enabled) and the sludge tint, confirms it.